The image viewer widget does not build against the shared code. It refers to media-type names that the media type enum lacks: the photo category under several spellings, and the kinds its open dialogs leave out. These names need to resolve to the existing categories so the viewer compiles and filters its dialogs correctly.

The media type enum in CalleVex.Media already carries alias names for other widgets. The main stage's settings use IMAGE for MT_PHOTO and NONE for MT_UNKNOWN, and the music player has its own set. The image viewer uses Photo, PHOTO and IMAGE_PHOTO for the photo category, and it names MotionImage and AllMedia as kinds its open dialogs exclude. None of these names exist yet. I will add them as aliases: the three photo spellings map to MT_PHOTO, and MotionImage and AllMedia map to MT_UNKNOWN. No dialog row holds a format of unknown type, so the exclusions leave out nothing. I prefer this to inventing new categories, because a new value would make those exclusions filter real formats.

Other enums need the same treatment: table IDs, message box kinds, drag data types, widget IDs, event IDs and device types. DBManager also needs GetCID, GetCountByCID and InitDatabase, plus the fixed photo playlist NID. A test should pin that each photo alias equals MT_PHOTO and that an open dialog excluding MotionImage or AllMedia still lists every format.